The extra-enemy screen has no test for skipping an attack cooldown. A test is wanted that pins the attack button's skip price, the VIP panel (window 58) naming the needed level below VIP 2, and the purchase at VIP 2. It needs the same hidden VIP warning panel that the ladder test builds inline today.

The ladder test in SocialLadderTests builds the hidden window-58 warning panel by hand. It creates a UIWarningPanel with title, order and vip children, plus a content label holding "Needs {0}" and a needVipLv label under vip, then passes it to HoldWindow(58, ...). The new cooldown-skip test in SocialModesTests needs this same panel and must read its content label afterward. Copying the setup would let the two copies drift apart from each other and from the prefab.

So I am moving the construction into a protected static helper on the SocialTest base. It returns the panel and hands back the content label as an out parameter, because the ladder test asserts on that label. The ladder test then calls the helper and keeps using content and panel as before. The new test needs the panel in a group with id 58 inside window 42, so the helper should not call HoldWindow itself; each caller registers the panel its own way. The new test should check that the attack button shows "10", that at VIP 0 the panel opens reading "Needs VIP 2", and that at VIP 2 Cs_ExtraEnemy_Buy_CD is sent. The test class must also save and restore playerPrivilege and playerGameInfo.